On this Dsp page, label49 (a small white Arial label) sits inside the rounded panel wRoundPanel12 with the stretched background image. It probably falls outside that panel's visible area or overlaps it badly, so users cannot read it. It should appear clearly at its intended spot on the surrounding page panel.

Right now label49 is a child of wRoundPanel12 at (357, 251), with size 54×15, a transparent back colour and white text. A y of 251 inside a rounded panel probably puts it beyond the panel's client area, so it gets clipped or sits oddly over the background image. I would rather not enlarge wRoundPanel12 or shuffle its other children: pictureBox23, pictureBox24 and label56 are laid out around that panel. Instead I'll make label49 a child of wPanel64, the panel that already holds wRoundPanel9, wRoundPanel10 and label55, and give it a location in that panel's coordinates, y = 168.

I'll add it first in wPanel64's Controls.Add sequence. WinForms puts earlier-added controls higher in z-order, so the label stays in front of the round panels. Because its back colour is transparent, it will now show wPanel64's background rather than the stretched image. I need to check that white text still reads well there. I'll keep the font, size, name and TabIndex as they are. A quick test should check that label49's Parent is wPanel64 and that its bounds lie within that panel.